The list selector dialog does nothing when it is created. It has no size, no list view and no OK or Cancel buttons, and its fields for columns and selections are never set up. So the supplier picker and the other selectors built on it have nothing to fill or read back. The dialog should come up as VO's Init builds it: owner and project, an optional width and height with a 400 x 500 default, an empty list ready for the caller's columns, and OK/Cancel across the top.

Right now ListSelectorDialog's constructor only passes its arguments to ResizableDialog. oListView, oOkButton and oCancelButton stay null, and so do the column and selection arrays. Subclasses such as SelectSupplierDialog assign ListViewColumFields, Names and Width and then expect BuildListView, FillListView and the selection getters to work. That cannot happen on an empty shell. I'll build the dialog in the constructor, following VO's Init. Width comes from args[2] and height from args[3], falling back to 400 and 500 when an argument is missing or NIL. I set Size and give the five arrays empty instances. The FastSortListView (id 100) sits at y 40 and fills the rest of the window. OK (id 1) and Cancel (id 2) are 80x20 buttons placed from the right edge. Their HyperLabels are OKBUTTON and CANCELBUTTON, with text from the LANG_OK and LANG_CANCEL language strings.

I'm keeping the columns empty here on purpose, because every caller supplies its own. The searchable subclass reads CanvasArea's width to size its search box, so the size has to be set before that code runs. It is, because the base constructor runs first.

A test should create the dialog with NIL owner and project and an explicit size. It should then set up columns, build, and fill from a query. With check boxes, OK should return the ticked rows, and GetSelectedValues, GetSelectedValuesString and GetSelectedItemsString should match them. In single-select mode, OK with nothing selected should leave Result at 0. Once a row is selected, OK should set Result to 1.